The test suite has two problems.

First, the unlock-screen test clicks a back button that sits inside the unlock screen itself. In the game, the back button used during the unlock screen is the main scene's own button. It should be hidden while the unlock screen shows and come back once the player continues. The test should check that behaviour.

Second, the tutorial is covered by two separate tests. One runs the first levels. The other fakes the state those levels leave behind and then starts the levels-scene part. The tutorial should be covered as a new player meets it, from the play button through to its end, in a single test.

In MainTests, the unlock-screen test solves "KEY", sees the ShowingUnlockLevelScreen state, and then clicks "Canvas/UnlockScreen/BackButton". The scene builder is moving that back button out of the unlock screen and into the main scene's Buttons container, as the manager's unlockSceneBackButton. So that path will no longer exist. The test should instead state what a player sees. While the unlock screen shows, "Canvas/Buttons/BackButton" should not be found, because it is inactive. After ContinueButton closes the screen, it should be found again. I am replacing the click with a null check before Share and adding a not-null check after Continue. Whether the manager really toggles that button on the unlock screen's open and close still needs a look at MainSceneButtonsManager. The test will pin that down either way.

The second concern is TheFirstFourLevelsRunTheTutorialSteps. It switches straight to the main scene and plays levels one to three. It checks each level's tutorial step, the visible comment and the win step. It then confirms that level four locks a drag and that HomeBookButton leads to LevelsScene. Meanwhile TutorialTests starts at that point by setting Level_4_LightLevelsButton, TutorialFinishedUntillMission, the passed levels and CurrentLevel by hand. That hand-built state duplicates what this test proves and can drift from what the game really leaves behind. Merging the two into one run is more faithful. It would start from the first launch, close the language popup, press PlayButton, and go all the way to the end of the tutorial. So I am moving this body into TutorialTests and deleting it here.

For the moved test to keep using the helpers, TilesOf, Paths, OpenWords and Solve change from private static to internal static. I considered copying them into TutorialTests. I rejected that because they read private fields of MainGameManager, such as _boneControllersToWords, _wordsOnFloor and _solvedWordsOnTheFloor. One place to fix is better than two. Internal keeps them inside the test assembly.

The host's Click is changing too. It now presses the mouse at the button's screen point for a frame, releases it, and only then fires onClick if the object is still active and interactable. That matters for the tutorial, whose comments close on a tap. It also means a click on a button that is not active will no longer fire. The unlock test does not rely on that: it never clicks the hidden back button. ScreenPoint now returns canvas positions directly, so objects inside a canvas get real screen coordinates. The Buttons container is also being given an offset so its buttons sit at a distinct place on the screen.

The slower, frame-based clicks probably explain why the roulette waits in PopupsTests grow from 15 to 25 seconds. I am not changing anything else in MainTests. The restart test keeps its final empty-errors check, which now closes the file's last test.

The tests should pin three things. The unlock screen's back button is hidden while the screen shows and reappears after Continue. The state stays WaitingTurn afterwards, and the last word still reaches the WinScreen. On the tutorial side, the real path through the first three levels must land on Level_4_LightLevelsButton with level index 2 passed, before the levels-scene steps run.